The hardware and processing workspaces can be panned by clicking the arrow areas along their edges, but those edge areas do nothing while the user is dragging something. A user who drags an item toward the edge of the visible workspace to place it off-screen has to drop it, pan, and pick it up again. Each of the eight edge areas (four sides and four corners) should pan its own workspace toward that edge during a drag, corners moving diagonally. Each workspace's scroll control must act only on its own workspace.

Right now the scroll control sets itself up in its constructor with setEdgeScrollControl_Workspace, and the button handlers pan by calling PanWorkspace(direction, moveType) on a navigation manager. The eight edge elements, workspaceScrollNorth through workspaceScrollNorthWest, have no data context of their own. The host creates one control per workspace and only sets the Workspace property, so the control's DataContext is whatever it inherits from the host, probably the main view model and not a navigation manager. Nothing in the edge areas has an object a drag gesture could bind to or call.

My plan is to give each control the right manager directly. In the host I bind the hardware control's DataContext to ConfigurationVM.HardwareWorkspaceVM.NavigationManagerVM and the processing control's to the ProcessingWorkspaceVM path, the same way the bird's-eye control is already bound. Inside the control I then hand each edge element a small EdgeDrag_VM from the ViewModel.Utility namespace. It holds the manager plus a vertical and a horizontal MOVE_DIRECTION. Sides use NONE for the unused axis, and corners combine NORTH or SOUTH with EAST or WEST. That keeps the drag logic in the view model, away from code-behind.

I create these in a DataContextChanged handler, not the constructor. The binding resolves only after the control exists, and the manager behind the path could be swapped later, so rebuilding on every change keeps the edges current. If the DataContext is not a NavigationManager_VM, including null during setup, the handler returns early. In that case edge contexts from an earlier manager are left as they are, and that needs a look. The XAML for the edge elements probably still has to bind its drag events or commands to the new view model, so I need to check it.

Tests should pin down that each of the eight elements gets the expected direction pair, especially the four corners. They should check that a new manager rebuilds all edge contexts against it, and that a non-manager DataContext does not throw. They should also confirm the hardware and processing controls reach their own managers and not each other's.